When a fallen party is continued, the quartz cost is only deducted on the client, so the server never records the spend. The continue should be paid for through the server, like the other quartz purchases, so the player's balance stays authoritative and consistent.

At present GameStatus.Continue subtracts CONTINUE_QUARTZ from the cached player data, taking free quartz first, and marks the continue at once. Nothing reaches the server, so the next sync would disagree and the spend can be lost. The other quartz spends, such as buying action points, go through a ComManager sequence to a PHP endpoint. So I am adding a continue-quest endpoint to the PHP address table, a request class that carries only the retry count and token like its siblings, and a ComManager coroutine built the same way as the buy-action-point one.

The new address also has to join the case group near the top of ComManager that holds the shop addresses. That group probably handles a response carrying the player's status, so the server's balance replaces the local arithmetic. GameStatus then starts the coroutine and counts the continue only once ComManager.IsEnd is true and ComManager.m_LastError is PROC_CODE.OK. While the request is pending, the dialog should still count as open. A test should check that a refused request does not count a continue and that the shown balance matches the server's balance.